When the bot attacks a planet, it currently sends exactly as many ships as the destination is predicted to hold. A tie leaves the owner in control, so these attacks waste every ship sent. The bot should commit enough ships to strictly exceed the predicted garrison so the planet is actually taken.

Right now calculteOrders keeps adding the full spare count of the nearest sources while sendingSum < neededSum. It stops as soon as the sum equals neededSum, which is the ship count found for the destination in newPlanetStates. In this game a tie keeps the defender, so equal numbers never capture. I want the loop condition to be sendingSum <= neededSum, so that it adds sources until the total is strictly greater. I prefer this to adding 1 to neededSum because it keeps the predicted value untouched and puts the tie rule in one comparison. I also need to update the doc comment to say "exceeds" and mention the tie.

The edge case is a destination with 0 predicted ships. The old loop would not run at all and would send nothing. Now it takes at least one source. Another case is sources running out before the sum passes neededSum. The loop reads nearestSources[0] with no bounds check, and that still needs a look. A test should pin a destination whose predicted count exactly equals one source's spare ships, and check that a second source is added.